Several text helpers misbehave. The first-letter capitalise and lowercase helpers hit the wrong character when a word follows whitespace. The whole-word search reports positions that land on the delimiter before the word rather than on the word itself, and it misses a match that shares a separator with the previous match, as in repeated words. Forced word splitting in the line-wrapping helper breaks when the maximum line width is five or less. All of these should work correctly.

In UpperFirstLetter and LowerFirstLetter the pattern `(^|\s+)\S` consumes the run of whitespace before a word together with its first non-space character. The match therefore starts at the whitespace, not at the letter. The loop that changes the character array probably works from the match index, so it touches a space and leaves the letter alone for every word except one at the very start. If I turn the prefix into a lookbehind, `(?<=^|\s)\S`, the match is just the letter, so its index is the character to change. I would rather fix the pattern than add offset arithmetic in the loop.

The whole-word search has the same root cause. Its non-capturing delimiter groups on both sides consume a space, period or comma. When two hits share one separator, as in "a a a", the trailing delimiter eaten by one match cannot serve as the leading delimiter of the next, so hits are skipped. Position is also taken from M.Index, which includes the leading delimiter. A lookbehind and a lookahead fix the skipping. Position should then come from Groups[1].Index, which is correct whichever pattern is used and matches how Length already comes from Groups[1].

In the forced split, `MaxChars - 5` is negative for small widths, which makes Substring throw. At exactly 5 it is zero, which consumes nothing and probably loops forever. I keep MaxChars minus 5 when MaxChars is above 5. Otherwise I use MaxChars, with a floor of 1, so every split makes progress. Tests should cover repeated adjacent words and their positions, capitalising "foo bar" into "Foo Bar", and wrapping with MaxChars values of 1, 5 and 6.